In the circuit line list report, external load rows show the wrong values in four columns. Circuit ID shows the project heater number, and Type, Load Protection Type and Load Category are always blank, even when the load has values for them. These columns should show the external load's own values, so the report matches what users entered for the load.

The localization table defines derived properties for ExternalLoadCircuit that override what the report reads for the load row. The comment above that group says a name the load holds no field for gives an empty value. Following that rule, Type, LoadProtectionType and LoadCategory return null, and CircuitID returns op.ProjectHeaterNumber. But these four names probably correspond to real fields on the external load now, so the derived entries hide the stored data. The report then shows blanks, or the heater number instead of the load's circuit ID. LoadID mapping to op.Name and BreakerSize mapping to op.CircuitBreakerSize stay as they are, since those really are renames. VoltageType, TemperatureControlType and BreakerPoles stay null because the load still has no field for them.

The simplest fix is to delete the four overrides so lookup falls through to the load's actual properties. Pointing each derived entry at the same-named property would only duplicate the default lookup. I still need to confirm that the report's property resolution does fall back to the object's own members when no derived entry matches, and that each member's type (string or nullable) formats correctly without an override. A test should build an ExternalLoadCircuit with values set for CircuitID, Type, LoadProtectionType and LoadCategory and check that the line list row shows them. It should also check that VoltageType, TemperatureControlType and BreakerPoles stay empty.